The XML doc comments on the MySql sequence class's GetNextValue overloads still point to an overload of ISequence.GetNextValue that takes a ConnectionWrapper. That reference no longer resolves, so the documentation links are broken and probably raise cref warnings. The cross-references should point at overloads that actually exist on ISequence.

Right now the parameterless GetNextValue() and GetNextValue(string connStringName) both say in their remarks that they call ISequence.GetNextValue(ConnectionWrapper). The summary on GetNextValue(ISqlWrapper wrapper) also says it implements that ConnectionWrapper overload. The method it sits on takes an ISqlWrapper, so at least that cref is plainly stale. The ConnectionWrapper type probably no longer exists, or ISequence no longer has that signature. The compiler can't resolve the cref, and the generated docs lose the link.

The fix is to make the crefs agree with the interface as it now stands. The summary on the ISqlWrapper method should name ISequence.GetNextValue(ISqlWrapper), because that is the overload it implements. For the remarks on the two convenience overloads, I'll point at a GetNextValue overload that takes System.Data.Common.DbConnection, written with the fully qualified name so it resolves without a using. I still need to check that ISequence really declares that DbConnection overload. If it doesn't, the cref will still be broken. I also need to check whether the method bodies actually route through it, since the remarks claim they do. Only comments change, so behaviour stays the same. The check here is a doc build with no unresolved-cref warnings.